When an M.2 SSD is removed from a slot, its property box still shows the old drive's model and capacity. An empty slot should show "N/A" and zero capacity, so users are not misled into thinking a drive is still installed.

Right now the code always sets IsPlugIn on targetM2SSDPropertyBox. It writes Model and Capacity only when bIsPlugIn is true. Earlier in the method, sModel and ulCapacity already fall back to "N/A" and zero for an empty slot. Because of the guard, those fallback values never reach the box. A slot that once held a drive keeps showing that drive's model and capacity after it is unplugged. The comment on the guard admits this outright.

The fix is to drop the guard and always assign sModel and ulCapacity. The fallback values are already prepared, so there is no reason to branch here. I could clear the fields in an else branch instead, but that would duplicate the "N/A"/zero defaults.

A test should plug a drive into a slot, then unplug it. It should check that the box shows "N/A", zero capacity and IsPlugIn false. It should also check that a filled slot still gets its real model and capacity.